Face sheet custom fields are moving to a clearer set of answer types: short text, long text, Y/N and list. The text field control on the resident profile still refers to the old type names. It must keep working with the new set. A long-text field should get a multi-line box on its own row, and a short-text field a single-line box limited to 50 characters.

Today the text custom field control decides three things from `Field.DataEntryType`. The constructor makes the box multiline with a vertical scrollbar when the type is `Paragraph`. `InitializeControls` sets `MaxLength` to 50 for `Normal` and to 32767 for anything else. The one-per-row property returns true only for `Paragraph`. The `FaceSheetFieldType` enum is being reshaped around `ShortText`, `LongText`, `YesNo` and `List`, and the control factory now sends both `ShortText` and `LongText` to `TextControl`. The old names therefore no longer fit.

The mapping is direct: `Paragraph` becomes `LongText` and `Normal` becomes `ShortText`. I keep the existing behaviour rather than reworking the length logic, and the fall-through still gives long text 32767. The factory probably routes `YesNo` and `List` to other controls, so the "anything else" branch should only see `LongText` here. That is worth a look, and so are any other references to the old enum names elsewhere.

A test should check two cases. A `ShortText` field gives a single-line box with `MaxLength` 50 that shares its row. A `LongText` field gives a multiline box with vertical scrollbars, `MaxLength` 32767 after `InitializeControls`, and its own row.